Two project overview data records currently compare as equal even when their near-critical threshold values differ. As a result, a change to that threshold alone can be treated as "no change", for example when deciding whether a report needs to be refreshed. Equality should take the threshold into account, alongside the fields it already compares.

The structural Equals overload that takes an obj of the same type currently compares ProjectName, PeriodErrors, TargetActivityId, FirstPeriodIndex and LastPeriodIndex. It then hands the remaining fields to Core.projectOverviewDataEqualsRest, passing the GenericEqualityERComparer. NearCriticalThreshold is not among the fields compared inline, and I probably need to check whether projectOverviewDataEqualsRest covers it. If it does not, two instances that differ only in that threshold come out equal. The fix is to compare NearCriticalThreshold in the same chain, before the call to the rest helper.

The threshold is compared through its comparer-taking Equals, the boxed value with GenericEqualityERComparer. I chose this instead of a plain == so that it follows the ER semantics the rest of the method already uses. This may affect how special values such as NaN behave if the threshold is a floating-point type.

GetHashCode and the other Equals overloads probably need the same field, to keep hashing consistent with equality.

A test should cover three cases:
- two records identical except for NearCriticalThreshold compare as unequal;
- identical records still compare as equal;
- if the threshold is a float, the NaN behaviour under ER equality is checked.